The orbit camera movement controller is hard to read because many of its local variables have cramped, misspelled or oddly cased names: abbreviations for the current target, the pinch midpoint and the new zoom distance, a capitalised local for the weapon object, "Conrner" for the screen-corner points, and an opaque name for the minimum finger move. Anyone tracing the pan, zoom and two-finger gesture code has to decode these first. Please give the locals clear, correctly spelled, conventionally cased names. Behaviour must stay exactly the same, including camera motion, zoom limits and gesture detection.

The controller works as it should. The trouble is that its method bodies are full of local names that slow down reading. The keyboard and input-event pan paths read the camera target into `currtrg` before adding an offset. The ray-based move setup holds `WeaponFolder` in `WeapObj`, whose capital letter makes it look like a member or a type. The screen-to-world conversion uses `toWorldFromRightConrner` and `toWorldFromDownConrner`, spelled wrong in three places each. The two-finger move uses `curmid`, the zoom uses `newdist`, and the pan check uses `mindpimove`, which nobody can read without working it out from the line that sets it.

I plan to rename only method-local variables: `currentTarget`, `weaponObject`, `toWorldFromRightCorner`, `toWorldFromDownCorner`, `currentMid`, `newDistance` and `minFingerMove`. Locals cannot be reached from outside their method, so nothing outside this file, and no serialized data, can depend on them. That keeps the change purely about readability. I am deliberately leaving alone names that look just as odd but are fields or members, such as `WeaponFolder`, `KeyboardSensivity`, `startMoveTargetDistance` and `zoomLimitMoveSpeedMult`. Public or serialized fields may be set in scenes or prefabs or used by other scripts, and renaming them would probably need migration attributes or a project-wide check. That is a separate task. I am also leaving `dif`, `frigerDistanceDif` and `frigerDistanceDif2` for now. `dif` is short but clear enough next to its comment. The "friger" typo should be fixed, but it is spread through the zoom math and I would rather handle it on its own than mix it into this pass.

Renaming has to be exact so that no meaning shifts. Each new name must be unique in its scope and must not shadow a field, or a later read could silently bind to the wrong thing. I need to check that the class has no members called `currentTarget`, `weaponObject`, `newDistance` or `currentMid`. `currentTarget` appears in two separate methods, the input-event pan and the keyboard pan, so the same name is fine there. Every use must change together. In the zoom method, `newDistance` appears in both limit comparisons and in the else branch that writes `camData.Distance`, and missing one would not compile, which makes it easy to catch. The move conversion uses the corner names in the `worldToScreenConstMult` construction as well as in the target update, so both places need the corrected spelling.

Comparisons and arithmetic stay as they are. The `<` against `camData.MinDistance`, the `>` against `camData.MaxDistance`, the 0.5f multiplier in the finger-move check, the `Mathf.Approximately` early return, and the order of the terms in the target update all remain the same. I will not touch the explanatory comments, since they describe behaviour and not names.

The same cleanup is worth doing in a few other scripts, where a temporary is assigned and then returned right away. The angle in `uScript_HandleFreeTouchRotate`, the path in `LoadAssetBundle.CopyABToTemp` and the formatted string in `TargetInfo` can return their expressions directly. This does not change what those methods return.

For verification, the main requirement is a clean compile, because a missed rename fails to build. Beyond that, a test should confirm that behaviour is unchanged. Given fixed touch positions, the move and zoom handlers should produce the same `orbitViewCamera.Target` and `camData.Distance`, including the cases where a pinch pushes past `MinDistance` or `MaxDistance` and the target moves along the view axis instead. The two-finger check should still refuse a pan when one finger moves less than half as far as the other.